The application modes are being split so that transmitter testing runs as either C3 or MPP TPT, and receiver testing as either C3 or MPP TPR. The test-case count used for report progress and totals still checks the old single TPT and TPR modes. It has to count correctly under both new transmitter modes and both new receiver modes. Otherwise the MPP counts are never picked, and the reported totals are wrong.

In this file the test-case count logic branches on the host's AppMode. For a parent HTML report, if the mode is TPT and the MPP KPI certification check passes, the count is CommonHelper.TotalTestCaseCountMPPWithoutFilter. Later, if the mode is TPR and QIHelper.isMPPTPRQIAPPMode() is true, the count is TotalTestCaseCountMPP. AppModule no longer has plain TPT and TPR. Transmitter work is now C3_TPT or MPP_TPT, and receiver work is C3_TPR or MPP_TPR. These checks have to accept either member of each pair.

I could add helper predicates such as an "is TPT" check. But the other places changing alongside this one, in the logging code and the report header, all use an explicit inline OR of the new modes. I'll use the same inline form so the whole codebase reads consistently. I keep the certification and QI-mode conditions as they are. The C3 variant still only reaches the MPP count when those checks pass, which preserves today's behaviour. A test should set each of the four modes, with the MPP check true and then false, and assert which CommonHelper total is returned. Other AppMode comparisons elsewhere in the project probably still need the same review.